When the service is installed from the command line, the values I pass do not come through as typed. Asking for "--name=BrivodexHost --description=Host" registers a service called "brivodexhost" with the description "host", and the failure-recovery command also uses the lower-cased name. Service names and descriptions show up in the Services console and in scripts, so the install should keep the exact name, description, account and other values I supply. The installer tests should check the exact casing and confirm that an explicitly requested account such as NetworkService is applied.

The install code builds a list of "key=value" strings, starting with "assemblypath=" and followed by name, description, port, account and user through FormatServiceArgument. It passes that list straight to the InstallContext constructor and relies on the context's own parsing to fill Parameters, which InstallService later reads, for example Parameters["name"]. The existing comment explains why there is no leading "/": Mono's InstallContext would keep it in the key. The test comment points to the real problem. That parsing lower-cases the arguments, so every value reaches the installers in lower case.

Leaning on the constructor's parsing is what loses the casing, so I will stop depending on it for the values. Each argument gets the conventional "/key=value" form and still goes to the constructor. After the context is built, I write every argument into installContext.Parameters myself. The key is the text between the "/" and the first "=", and the value is everything after that "=". This overwrites whatever the constructor stored, with the original casing. Splitting on the first "=" means a value that contains "=" stays whole. Empty values such as "/user=" when no user name is given become empty strings rather than being dropped. The keys are already lower case, so lookups like Parameters["name"] still match. If a runtime stores the slash inside the parsed key, that entry is probably just left alongside the correct one, but this needs a look.

The comments that describe the argument format need to say "/key=value", both here and in Parameters and InstallService. The service test should expect "BrivodexHost" and "Host" exactly as typed, including in the sc failure command. It should also pass --account=NetworkService and assert that this account is used, so a preserved-case account value is covered as well.